In the file-transfer form, a few names make the code harder to read than it needs to be. The step field starts at a bare 0 instead of the named ready step. Two locals are called "xx" and "itemXX", which say nothing. I want clearer names and no change in behaviour, so the transfer and listing code is easier to maintain.

The form tracks progress with a byte, currentStep, and there are named step constants such as StepFileTransferAsync = 20. The field is initialised to a literal 0, and the reader has to guess that this means the ready state. I will initialise it to StepReady. That keeps the code in step with the constants it is compared against. I still need to confirm that StepReady really is 0. If it is not, the start-up state changes, and this is meant to be a rename only.

The two locals also get real names. In the file list, "xx" holds the DateTime parsed from the filename by GetDatetimeFromFilename, so I'll call it "created". In the download handler, "itemXX" is the ListViewItem found for caldelixUsb.FileTransferLists[0], which gets selected and scrolled into view, so "firstItem" fits. Both are local, so no callers are affected. The same naming clean-up is going on in sibling files, such as FileSortOder becoming FileSortOrder. No new test is needed beyond checking that the list still shows dates, the first item is still highlighted, and the initial step is unchanged.